The inventory submenu script is hard to read because its row counter is a local named `I`, sitting right next to the loop index `i` in every loop that builds the item bars. The two mean different things: one counts the bars placed so far, the other is the position in the source item array. Mixing them up would misplace bars or point them at the wrong item. I want names that say what each value is, with no change to how the menu looks or behaves. This is part of a wider naming cleanup across the game scripts.

In `Start`, the script finds the object tagged "Hero", gets its `Inventory`, and builds one bar for each item whose `InBag` is non-zero. `Sel` picks the list: consumables for 0, weapons then equipment for 1, scrap for 2. A single local counter goes up once for each bar placed. It sets the vertical offset, `position.y + 5.5f - I * 2.5f`, so bars stack with no gaps even when the array has empty slots. The loop index `i` goes into `ItemId`, which is how a row finds its item. The existing comment already stresses this: ItemId is the array index, not the row number.

Nothing is broken. The problem is that `I` and `i` differ only in case, and they hold the two quantities that comment warns against confusing. C# is case-sensitive, so both compile. A reader or a later edit could still swap one for the other, and the code would compile cleanly. The bar would then sit in the wrong place or point at the wrong item. In the `Sel == 1` branch the counter runs on from the weapon loop into the equipment loop, so equipment rows sit below the weapons. That is another place where one slip would be easy.

I'm renaming the counter to `Rows`, since it counts the rows laid out so far. I'm leaving `i` alone. The other choice would be to rename the loop index, but `i` is the usual name for an array index, and changing it would touch every `ItemId = i` assignment and every array access. Renaming the counter touches only the declaration, each increment, and each position expression. I'm keeping it as a local in `Start` and not making it a field, because nothing outside this method needs it.

The main risk is missing a use. That risk is small: once the declaration is `Rows`, any leftover `I` fails to compile, because nothing else with that name is in scope. I'll check each of the four increments and each of the four `Instantiate` position expressions, including the one split across lines in the consumables branch. The counter still starts at 0 and is still bumped before the bar is placed, so the first bar stays one step below the base offset, as it does now. Sibling scripts get the same treatment as part of this cleanup, such as the camera follower's `Ppl` becoming `Hero` and the lerp helpers' `fracJourney`/`journeyLength`/`Travel` becoming `distance`/`totalTimeForPath`/`currentTimeOnPath`. This file does not depend on those.

A test should show that behavior is unchanged. Give it an inventory with gaps, where some middle entries have `InBag` of 0, and open the menu with each `Sel` value. The bars should land on consecutive 2.5-unit steps, and each bar's `ItemId` should equal the array index of its item, not its row number. For `Sel == 1`, equipment bars should continue the numbering after the last weapon bar.